The partial classes of PartCutExporter call the same polygon-gathering helper under several different names, one of them an opaque two-letter name. An angle helper's name also does not say what it returns. Give each helper one descriptive name everywhere, without changing exported cuts.

Right now this file calls CollectPolygons(pIn, pOut, pn, ref pl) after the plane setup. It also calls GetAngleInDegrees on the vector from lp_non_shared_0 to lp_non_shared_1 against (100, 0, 0). Other parts of PartCutExporter reach what is probably the same four-argument, ref-list routine as mx and as CollectCutPolygons. Readers cannot tell these are one operation. I will point every call site at FindCoplanarPolygons, which says what the routine keeps, and point the angle call at GetSignedAngleBetween. Renaming only the call sites in this file would leave the other partial files calling mx and CollectCutPolygons. So the same change goes into the other files, together with the other helper renames there, such as GetPartOrder and GetCutDirectionFromLine.

Before swapping anything, I need to confirm that the three old polygon helpers really share the same inputs and the same filtering. If they don't, merging them would quietly change which faces are exported. In the same way, GetSignedAngleBetween must return the same sign and unit that the old angle call gave, because that angle goes straight into the export. A test should pin the current outputs for a few known parts: the polygon list count and order (the code later reads pl[1]), the angle, and the exported cut values. The expected result is no difference at all.